A UDP server node can hit an error while handling one datagram, for example a token with no mip:/mp: or a file name too short to hold the node's number. When that happens the whole node stops. A command that no handler knows also gets echoed back to the node itself. That reply can loop, and it can later reach a client as the answer to the next command. One bad message should be reported and then skipped, and serving should go on.

Right now the main receive loop, while (true), sits inside one try. Any exception thrown while parsing a single datagram drops out of the loop into the outer catch, and the server stops listening. I want a try/catch around each pass of the loop instead. The simplest way is to write "while (true) try { ... } catch (Exception ex) { Console.WriteLine(ex.Message); }". That logs the message and goes on to the next datagram, and the outer catch stays for setup failures like Bind. Adding a length check at every place that parses would be more precise, but there are many handlers, and the per-pass catch covers every one of them.

Every pass ends by sending "IP:порт …" plus retmess to ipPointNext. Probably an unknown command, such as a first "list" sent to the nameNode, ends up sending that reply to the node itself. The node then gets its own "IP:порт" text back as a new command and replies again. I will skip the send when the received text starts with "IP", which breaks the loop. Tests should send a stray "list" and a bare "token" to the nameNode, and a short-named do to the dataNode. After that, normal commands must still get the right replies.